Callers of GetFile_Balise currently run the newer tag-reading routine, which the header comment itself calls slow ("newbutasslow"). Loading saved files should go back to the older, faster routine under the usual name, and the newer code should stay available without being called by default.

Two routines in GEN_OpenSave parse balises from a saved file. GetFile_Balise is the newer one, labelled "newbutasslow" in its own header comment. GetFile_Balise_old is the older one, which declares n_balise, Valeur$, Clef$ and the like. Every caller that asks for GetFile_Balise gets the slow version. The smallest fix is to swap the names: the newer routine becomes GetFile_Balise_newbutasslow, matching its comment, and the old routine takes the name GetFile_Balise. That way no call site has to change. I prefer this to editing every caller, and I keep the newer code rather than deleting it so it can be revisited later.

Anything that still calls GetFile_Balise_old by name will break, so I need to search the project for it. Other modules such as PUR_OpenSave and PERM_OpenSave are being adjusted alongside this, and their balise declarations and scoping need a look. A test should load a saved file and check that every tag-value pair comes back the same as before.